The generated WorkflowFullState event class no longer builds against the current schema-registry validation code. It declares an explicit ErrorMap for the internal validatable interface without listing that interface among its bases. Its property setters pass the nullability flag to the validator under an outdated argument name. Its Avro import can bind to the wrong namespace. Even where it compiles, the error map is never created. WorkflowFullState should compile and take part in validation the same way the other full-state events do, so workflow events can be validated and published again.

Today WorkflowFullState implements IFullStateEvent, IEquatable<WorkflowFullState> and IWorkflowEvent, and nothing more. Further down it explicitly implements IValidatableInternal.ErrorMap. An explicit interface member on a type that does not list that interface is a compile error. The class never says it is IValidatable either, so any code that treats events as validatables skips it. The sibling classes AdminUserFullState, OrganizationGroupFullState and CertificateFullState all list both IValidatable and IValidatableInternal, and this class should match them.

Each setter calls Validator.ValidateAndReturn with the named argument isNull. The other generated classes now pass isNullable (AdminUserFullState), or pass the flag positionally (OrganizationGroupFullState). So the validator's parameter is probably named isNullable now, and isNull no longer resolves. I will rename the argument on every setter and keep each value: false for tenant_uuid, workflow_uuid, attributes and sequence_number, and true for customer_uuid. Switching to positional arguments would also compile. The named form keeps the intent readable, though, and matches AdminUserFullState.

The import is a plain `using Avro;` placed inside the LanvaRen.UEM.SchemaRegistry.V1.Uem namespace. A using directive inside a namespace first resolves relative to the enclosing namespaces. Any namespace named Avro under LanvaRen, LanvaRen.UEM or the schema-registry tree would win over the library's root Avro namespace. Writing `global::Avro` pins it to the real library. Nothing else in this file changes for that.

ErrorMap is declared as a getter-only auto-property with no initializer, so it is always null. Anything the validator records into it would throw a NullReferenceException. I will initialise it to a new Dictionary<string, object>. That way every instance, including one built through a parameterless constructor by a deserializer, starts with an empty map. I prefer a property initializer to assignment in a constructor, because it also covers object-initializer and serializer paths without touching constructors.

Several things still need a look. The unqualified IValidatable, IValidatableInternal and Validator names should resolve through the enclosing LanvaRen.UEM.SchemaRegistry namespace, where the other files now reference them. I should confirm that no same-named type in an imported namespace such as LanvaRen.UEM.Messaging or EventNs makes them ambiguous. The bare Alias attribute should likewise be checked so that, with global::Avro imported, it binds to the intended attribute and not to a second one. The classes not listed here probably need the same treatment, and ideally the generator emits all of this so a regeneration does not undo it.

A test should construct a WorkflowFullState and assign every property. It should confirm the instance is an IValidatable and that ErrorMap is a non-null, empty dictionary before any assignment. It should check that customer_uuid accepts null while the required fields do not. It should also check that two separate instances do not share one map.